The analyzer project no longer builds against the current model. The model now names its enum members one consistent way: wall placement, beta and delta dependency for Ka and Kp, and the Eurocode choice for the seismic response factor. The analyzer's soil thrust code still uses the older names, and different files use different spellings for the same option. The analyzer should compile again. The active, seismic and cohesion coefficients must give exactly the same results as before for every wall placement, dependency option and regulation method. Without this, nothing downstream can run.

Today the soil analyzer decides four things from model enums. It picks the Drive or Resistant modified soil from wall.WallPlacement. It zeroes beta and delta for Ka from BetaDependencyKa and DeltaDependencyKa. It chooses between the NTC and Eurocode design acceleration when no khCurrent is passed in. The comparisons use WallPlacementEnum.Left and Right, BetaDependency.Independent and Smooth, DeltaDependency.Independent, and ResponseFactorRegulationMethodsEnum.Eurocode7. The neighbouring analyzers spell the same ideas differently: OnLeftSide and OnRightSide, IsNull and UsePositive, ActiveProfile and Positive, Active. So the same option has drifted into several local vocabularies.

The model now exposes one set of names: LEFT and RIGHT, NEVER and CONSERVATIVE for both dependency enums, and Eurocode for the regulation method. None of the old names resolve, so every comparison fails to compile. The fix is to map each old member to its new one by meaning. Left and Right become LEFT and RIGHT. Eurocode7 becomes Eurocode. For beta and delta, the option that always drops the value becomes NEVER. The option that drops only the unfavourable sign becomes CONSERVATIVE. On the Ka side that is a negative beta. On the Kp side, in the other files, it is a positive beta. The sign tests stay where they are, so only the label is shared.

I could instead add alias members to the model enums, or compare on underlying integer values. That would keep the analyzer untouched, but it would keep the inconsistency that caused this and make the model harder to read. Integer casts would also break silently if the members were ever reordered. Renaming the references is mechanical but explicit. It also lets the compiler confirm that nothing is missed. The using for ParatiePlusModel.Service appears to serve nothing here now, probably because of the same reorganisation, so I drop it. The other analyzers lose their stale usings too.

Behaviour must not move. In the kh expression the test is "not equal to Eurocode", so every method other than Eurocode still goes through CalculateDesignAccelerationForNtc. A non-null khCurrent still wins over both. The left and right checks stay two independent ifs. A placement that is neither matches no branch, and the soil value or the formula still supplies the coefficient. The uphill Ka and the uphill cohesion paths read the Drive soils. The downhill paths read the Resistant soils, and that split must survive the rename. The comments above the beta checks still describe the options by their older names. The behaviour they describe does not change, and that wording is worth a look afterwards.

Beyond this file, the passive and clay thrust analyzers need the same mapping. The beta helper now compares SlopeContribution against SURCHARGE, and the design acceleration selector compares against Eurocode. There are probably other call sites in files I have not yet touched. A build of the whole solution is the real check that none are left.

Tests should fix the mapping itself. With BetaDependencyKa at NEVER, any beta gives the same Ka as beta zero. With CONSERVATIVE, a beta of -10 is treated as 0 but a beta of 10 is kept. With DeltaDependencyKa at NEVER, delta is zeroed. A LEFT wall must take a ModifiedSoilLeftDrive override, and a RIGHT wall the right-hand one. Eurocode must select the Eurocode acceleration, and every other method must select NTC unless khCurrent is supplied. Ideally the tests compare coefficients against values computed before the rename.